Many source files in the Zenlavo model layer carry `using` directives and namespace aliases that nothing in the file refers to. This one, for example, has aliases for Logistics, Po, Its, Shared, Shop, Script and Billing. The unused directives should be cleaned out so each file's real dependencies are visible and the code is easier to maintain.

This file opens with a long run of aliases: Common, Logistics, Po, Its, Shared, Shop, Utility, Script and Billing. It also imports Zenlavo.Parser and Zenlavo.Model.Common.ImportExport. As far as I can tell, only the Common and Utility aliases and the remaining plain imports are used. The rest probably accumulated through copy-paste. They make the file look tied to logistics, billing and scripting code when it is not. I drop the unused aliases and the two plain imports, and keep Common and Utility because code in the file may still qualify names through them.

This is a pure cleanup, not a change in behaviour, so I apply the same pruning across the other model files at the same time. That includes the Assemblers, Common.Interfaces, Exceptions and UI imports. The risk is removing a directive that an extension method or a type actually depends on. Before trusting this I need to check each file for extension calls and ambiguous names. A clean build with no new warnings is the real test, and no runtime test should change.